When the project wizard, shown modally from the main form, creates a project, it resets the docked views from inside its dialog. Under Mono the docked views do not actually close then: a lap selection docked before the wizard stays alive with its old presenter, and the lap selection opened later for another project does not list that project's laps. The import's splash shown under the import tags dialog has the same trouble. Views asked to close while a modal dialog is up should close and free their presenters on Mono as they do on Windows.

Our view forms close through the normal WM_CLOSE path. On Windows that works even while a modal form is up. Mono's Form drops WM_CLOSE when the form is disabled, which its modal loop does to the other forms, or when another modal form is active. So when the wizard resets the docked views from its dialog, the close requests are lost. The old lap selection and its presenter survive, and the next lap selection probably goes to that stale entry instead of one bound to the newly loaded project. The splash has a second cause. Without a view parent it runs on its own thread with ShowDialog, and Mono's modal loop disables the forms of every thread, not only its own thread as Windows does.

I could defer the reset until the wizard returns, but that changes when things happen on Windows too. I would rather make the view form honour the close itself. In WndProc, for message 0x0010 on a form that is not Modal, I handle the close myself when the form is disabled, or when ActiveForm is a different modal form that does not contain this one. In that case I raise OnFormClosing, and unless it is cancelled or the form is already disposed, I raise OnFormClosed and Dispose. All other messages go to the base WndProc. The Contains check keeps a view hosted inside the active dialog on the normal path. For the splash thread I switch ShowDialog to Application.Run, a modeless loop, so it no longer disables the forms of every thread.

The splash test has to leave the import tags dialog open while the splash is shown. xvfb-run starts no window manager, and Mono reads the active window from _NET_ACTIVE_WINDOW on the root window. So the test needs a helper that sets that property through libX11. The test must also cancel any splash still open, so that the dialog can close.

The new wizard test should show the main form and set ViewFactoryWin's MainPresenter through reflection. It opens a lap selection, then starts a timer that fills in the wizard's folder, name, report and Gps format and clicks btCreate. It checks that "Second" is the current project and that the earlier lap selection is disposed. Then it loads the first project, opens the lap selection again, and pumps until it holds three LapItemControls. The finally block disposes the timer, closes the views and clears MainPresenter.